When a trail replay view is opened and then destroyed before playback finishes, the end of the simulation should still be reported exactly once and the play controls shown again. Closing the route list before an itinerary has a track should also not fail.

The simulation-ended test plays to the end without a view ever having existed. So it says nothing about the real flow, where a replay panel was opened and torn down first. I'll make the test call Open() and destroy view.gameObject before Played(18). It must still see simulationEnded raised once and AssertPlayGroupShown(true). The view's teardown probably needs to unhook or tolerate that, and that part still needs a look. While editing, I'll switch trail.Points to a target-typed new() and drop the System.Collections.Generic import. I'll do the same in the host script.

A related failure sits in MobilityModule. The itinerary's Destroy() calls Object.Destroy(Track.gameObject) unconditionally. If the list closes before that itinerary got a track, Track is null and this throws. I'll add a null check rather than making every caller check first, because Destroy() is the one place that knows whether a track exists.